Across the signing-component wrappers, SignCheck reports every PDF signature as valid without ever looking at the file, the PIN or the licence key. Callers cannot tell a real verification from a placeholder, so the answer is misleading. Until a real check exists, every implementation should say plainly that verification is not supported rather than claim success.

In this file three wrapper classes each have a SignCheck(pdfPath, pin, LicenseKey) that simply returns true. The same stub appears in the other control wrappers in the namespace, two of them with a comment saying it always succeeds. None of these vendor wrappers has a verification call behind it, so the method always answers true. Returning false instead would be just as wrong, because it would reject documents that may be perfectly valid. Throwing NotSupportedException is the honest answer: the method is not implemented for that control. I'll change every wrapper the same way so no implementation still claims success. The NoInlining attribute and the signatures stay as they are.

The risk is in callers. Any page or handler that calls SignCheck and treats true as "go ahead" will now get an exception, so I still need to look at each call site. Each one should either handle the exception or stop depending on the method. Tests should check that SignCheck on every wrapper throws NotSupportedException whatever arguments it gets, including null or empty paths, and never returns true.